After dark mode is turned on and then off again in Setup, the buddy list's menu bar keeps its dark look while the rest of the window turns light. The menu should return to its normal light appearance so the window looks consistent.

The light branch of the theme code switches over control types. It gives a GroupBox the light colours, and anything not listed falls to the default case. That case resets the control, but it probably only touches colours. The dark branch most likely gives the MenuStrip a DarkModeMenuRenderer, and nothing in the light branch undoes it. So the menu keeps the dark renderer.

I'll add a MenuStrip case that sets LightBackColor and LightForeColor and sets RenderMode to ToolStripRenderMode.ManagerRenderMode. That drops the custom renderer and goes back to the shared default. I prefer this to building a new renderer by hand, because the menu then follows whatever ToolStripManager uses. While I'm in this file, the StringFormat made for each tab-text paint is never disposed, so I'll make it a using declaration. A test should switch dark on, then off, through SetupForm's save button, and after each save check that the menu's renderer is a DarkModeMenuRenderer only when dark is on.